The Today's Appointment panel has no test coverage. It lets staff book same-day appointments, filter by shift, tick off patients who have arrived, and jump to a patient's record. Because nothing exercises it, a regression in booking validation, the shift filter, the arrival flag or the open-patient shortcut would go unnoticed. I want automated tests covering the normal flow: book, list, mark arrived, open patient. I also want tests for each rejection the booking form gives: a missing name or type, a missing reg no for a returning patient, an unknown reg no, and a duplicate same-day booking.

The existing appointment tests already provide what I need. `Doctor()` gives me a logged-in `frm_new`. `TestApp.RunSql` and `TestApp.Scalar` reach the database directly. `TestApp.Messages` records every message box, and `Count(...)` counts Appointment rows matching a where clause. The panel I want to cover is tab 0 of `TabControl1`. A new booking opens with `btn_todays_new_appmt`. It fills `txt_ptname`, `cmb_sex`, `cmb_pttype` and `txt_appmt_regno`, and it saves with `btn_todays_new_appmt_save`. Every scenario repeats that sequence, so I'll put it in one small private helper taking name, type and reg no. The helper always selects tab 0 and closes the dialog afterwards, so calls don't leak state into each other.

For the happy path I insert a registered patient, Kiran with reg no 7, straight into Registration. Then I book a new patient and Kiran as Old-Review. Several things should hold. Two "Successfully Saved" messages appear. `dgv_today` lists the names in booking order, and the stored name comes back capitalised with a trailing space ("Meena "), so I assert that exact text rather than the typed "meena". The database has two rows with shift 'M', this doctor's `drsrno`, and today's date formatted through `Insert_Date(global_date)`. Empty grid rows probably exist, which is why I filter out blank name cells before comparing.

For the shift filter, selecting index 2 on `cmb_shift` should empty the list. Going back to index 1 should show both bookings again, since the next steps rely on Kiran being row 1. For arrival, I set the checkbox in column 8 of Kiran's row and run BeginEdit/EndEdit so the grid's edit handlers fire. After that, `appmt_join` for reg no 7 should read "T". For opening the record, I need a real double-click on the reg no column (9), which a test can't perform directly. So I invoke the protected `OnCellDoubleClick` through reflection with matching `DataGridViewCellEventArgs`. After that the form should be on tab 2 with `global_reg` set to "7". Reflection is clumsy, but raising the event myself would skip the grid's own dispatch, and the grid's dispatch is the path users actually hit.

The validation test books five times in a fixed order. An empty name should give "Fill Name,Gender and Type". Old-Review without a reg no should give "Reg no. is required". Report with reg no 8, which has no registration, should give "No Record Found of this Regno & Name". A valid Old-Review for 7 should save. A second booking for 7 on the same day, even as Report, should give "Record Already Exist". I compare the whole sequence after skipping the first two messages, which probably come from the `Doctor()` login setup; that assumption needs confirming. I also check that only one Appointment row exists for reg no 7, so the rejections are proven to write nothing.

Both tests wrap everything in Try/Finally with `TestApp.CloseAll()`, the same as the existing tests, so a failing assertion doesn't leave forms open for the next test. No production code should need to change for this.